On the web service account page, a name typed into the account box is replaced by the stored name before Save runs, so the edit is lost. Also, after a successful save shows its message in blue, later error messages on the page stay blue. Typed names should be kept, and errors should show in red.

Page_Load calls InitializePage. If HasAccess passes for the instance path, it then sets txtUserName.Text from GetAccountName on the application path, and it does this on every request. On a postback, Page_Load runs before the Save click handler, so the handler probably sees the stored name instead of the one the user typed. I will read the account name only when !IsPostBack. That way the first view is still filled in, and ViewState carries the typed value through the postback. One side effect: GetAccountName now runs only on the first load. On postbacks, the WebServiceNotFoundException catch and its NotInstalled message can no longer fire from that call. I need to check whether Save reports that case on its own. The no-access branch, which clears the box, is left as it is.

The colour problem comes from the same kind of ViewState persistence. Once a success message sets labelError.ForeColor to blue, that colour is kept on later requests. I will reset it to Color.Red early in Page_Load. The success path, probably in the Save handler, runs after Page_Load and can still set it to blue. I should confirm that it does. Tests should pin down three things: a typed name reaches the save logic, the first load shows the stored name, and an error shown after a successful save is red.